The four chart mode radio buttons are named RawScaleRadio, LogScaleRadio, LinearScaleRadio and PrimaryAxisRadio. They actually select measured data, hourly means, daily means and means by hours. The misleading names make the save/load, reset and drawing code hard to read. Give them names that say what they do.

Right now the first radio sets hourlyModeActive and adds the copied raw series. The second adds FirstSeries and is saved as radioButtonHourlyMeans. The third adds SecondSeries and maps to radioButtonDailyMeans. The fourth adds ThirdSeries and maps to radioButtonMeansbyHours. The names talk about scales and axes, but these controls pick a data mode, even though the first one's handler also formats the axis and rescales on every call. Anyone reading the state-save code or the series-adding branches has to map the names in their head. In this method, for example, LinearScaleRadio is fed from isGridVisible, and that is hard to follow. I'll rename the four controls to MeasuredDataRadio, HourlyMeansRadio, DailyMeansRadio and MeansByHoursRadio. These match the saved state field names and the mode meanings. This is a pure rename, so behaviour stays the same, including the version 2.0 guard on the fourth radio during load.

Every reference has to change together. That includes this restore method and the load and save routines. It also includes the two reset blocks that check the first radio, the four OnXModeChecked handlers, and the repeated series-adding blocks. The designer file that declares the controls probably needs the same rename, and so do any event wiring. A comment there about "scale radio" should now say mode radio. The build is the main check. A test should confirm that saving and reloading state round-trips all four checked values. It should also confirm that a pre-2.0 save leaves the fourth radio alone.